The data-access classes each carry their own copy of the loop that turns a comma-separated id string into an IN list of query parameters. The project-task lookup by project ids is one of them. These copies drift apart. I want that lookup to behave the same as the other id-list queries: the same parsing, the same parameter numbering, and still an empty result when no usable id is given.

The task lookup starts its value list with the end date and start date, which become @p0 and @p1. It then splits ProjectIds on commas, trims each piece and keeps only the pieces that pass int.TryParse. Each kept id gets a placeholder numbered from the current count of lstValues. If no id survives, it returns the empty list before querying. The employee data class already has a ParameterList helper that does the same thing, with one difference: it parses with long.TryParse and adds the id as a long. That helper is private to its class. It probably needs to move to a shared base so this class and the pending-approval code can call it; where it ends up still needs a look.

I'll use the helper here instead of writing yet another local copy. Its numbering continues from the count of lstValues, so the dates keep @p0 and @p1 and the ids follow. The early return now checks for an empty string instead of an empty placeholder list. One behaviour change comes with this: ids are now passed as long and not int. The provider should compare these fine against an int ProjectId, but that's worth confirming.

A test should pin down these cases:
- Null, empty or all-junk ProjectIds return an empty list without running the query.
- Whitespace around ids is ignored.
- Non-numeric entries are skipped.
- The date bounds still bind to the first two parameters.